Several UI windows use vague local variable names, such as `component` for whatever `GetComponent` returns. In GameEventPopupWindow the same name means a LobbySceneManager in Open and Close and a banner grid or event grid in the scroll callbacks. When reading or reviewing this code, you have to keep looking back at the declared type to tell them apart. I'd like these locals to carry names that say what they hold, so the window reads clearly. Behaviour must stay exactly the same: the lobby is still hidden on open and shown on close, and the grids are still filled the same way.

In GameEventPopupWindow, Open gets the LobbySceneManager from the current scene through MonoSingleton<GameManager>.Instance.CurrentScene. If the lookup returns non-null it calls Hide, then it calls base.Open. Close does the mirror: Show, then base.Close. The two scroll item callbacks check that the list is non-null and that the index is below Count. Then they fetch a GameEventBannerGrid or a GameEventGrid from item.Target and call SetInfo. All four locals are named `component`, which tells the reader nothing about what they hold.

I'm renaming the locals only: lobbySceneManager in Open and Close, bannerGrid for the banner callback, and eventGrid for the achievement callback. I'm keeping the explicit declared types and not switching to `var`, because the type next to the name is part of what makes this readable. I'm also leaving the two-statement form in the grid callbacks as it is, without folding it into one chained call, so the change stays a pure rename that reviewers can check at a glance. The same kind of cleanup is happening in DamageWindow and GuildInfoWindow at the same time, with names like go, damageUI, uiPos and buttonJoin, so the style stays consistent across windows.

The null checks, the bounds checks and the order of calls stay exactly as they are. Each renamed variable is local to its own method, so nothing outside the file depends on these names. The only risk is a use I forget to update, and the compiler would catch that. No new behaviour needs a test. A quick manual check is enough: open and close the event popup and confirm the lobby hides and reappears, and scroll both lists to confirm the banners and event entries still fill in.